There is no way to pause a running game. Players can only pick among the fixed game speeds. They need to freeze play and later resume at whatever speed they had chosen. Reapplying the game speed, for example when the in-game menus close, must not silently unpause the game.

Right now `Update_GameSpeed` writes `m_GameSpeeds[m_GameSpeed]` straight into `Time.timeScale`. The selected index is static and starts at the 1x entry. Nothing records that the player wants the game stopped. Anything that sets the time scale to 0 is overwritten the next time the speed is reapplied, and `IngameMenuController.Close_Menus` does exactly that. I could add a 0 entry to the speed array, but then cycling speeds would land on "paused" and forget the speed to resume at. So I'll keep a separate static `m_Paused` flag and have `Update_GameSpeed` yield 0 while it is set. A static toggle flips the flag and reapplies the speed.

Because every path goes through `Update_GameSpeed`, changing speed while paused keeps the game stopped, and a later resume uses the newly picked speed. Closing menus while paused also leaves the game stopped. The hotkey binding that calls the toggle probably lives elsewhere and still needs wiring. A test should pin down three things. Toggling twice restores the exact prior scale. A speed change while paused keeps `Time.timeScale` at 0. Resuming afterwards applies the new speed.